The Outlook lookup fallback is hard to read. The variable holding the HKCU Software\Microsoft\Office registry key is named as if it were the Outlook application, and the version tracker has a misspelled name. Readers can misread what the code is doing. Clearer, correctly spelled local names are wanted, with the lookup's behaviour left exactly as it is.

When `Type.GetTypeFromProgID("Outlook.Application", false)` returns null, the code opens the current user's `Software\Microsoft\Office\` key read-only. It walks the subkey names with a loop that keeps the larger of `min` and the running version, and closes the key. If the version is non-zero, it tries a versioned ProgID built by appending the number with ".0" replaced by ".". The catch block closes the key if it was opened. The key variable is called `OutlookApp`, but it holds the Office key, not an application object, and `versionFounded` is just bad English. As written, the loop never reads the subkey names into `min`, so the version probably stays 0. That needs its own look, but I'm not touching logic here.

I'm renaming `OutlookApp` to `officeKey` and `versionFounded` to `versionFound` everywhere they appear: the declaration, the null checks, both `Close()` calls, the comparison in the loop, the non-zero check and the ProgID string. I'm not restructuring the code into a using block, so this stays a pure rename. A similar tidy-up elsewhere moves `fs` into the using statement with `var`. Nothing should change at runtime. A test should confirm the build still compiles and that the fallback still resolves the same ProgID, or null, as before.